In the new-window tests, two tests each dig a menu item out of a price-alert window by hand. They pull the private `_limitAlertsGrid` from a `LimitAlertsForm` and then a private ToolStripMenuItem field from the `LimitAlertsGrid`. One test wants the Columns item and the other wants Duplicate. The same two-step reflection is copied into both tests, which makes them harder to read and means every later test of that menu will copy it again. I want a single way in these tests to reach a price-alert grid menu item by field name. The tests' behaviour should stay exactly as it is.

Right now the Columns test reads `_limitAlertsGrid` off the form with instance, non-public binding flags, casts the `_toolStripMenuItemColumns` field into a local, and then works with its drop-down. The Duplicate test repeats the same first step and then reads `_toolStripMenuItemDuplicate` inside one long cast expression before calling PerformClick. The only difference between the two is the field name on the grid. Nothing is broken. The problem is duplication and noise in tests that are meant to be about what the user sees. The same tidy-up is happening elsewhere in the test suite, for example a shared helper for opening a classic dock with an alert window in it.

I'll add a private static method to the test class. It takes the form and a field name, returns the ToolStripMenuItem, and sits next to the existing static reset code at the top. I thought about keeping two lookups in the helper, one returning the grid and another for its items. A typed wrapper per menu item would be another choice. But both tests only ever want a menu item, so one method with the field name passed in keeps the call sites short. It also stays open to other items on the same menu without adding a member for each one. The binding flags and the hard cast stay exactly as they are. If a field is renamed, the failure is the same null-reference or invalid-cast it was before, only now it points to one place.

There are no edge cases beyond that. The helper still uses `typeof(LimitAlertsForm)` and `typeof(LimitAlertsGrid)` rather than the runtime type of the form, so it behaves the same as the inline code did. Both call sites become one line each. The Columns test keeps its local variable because it uses it inside the loop.

No new test is needed. The existing Columns and Duplicate tests should pass unchanged. That shows the helper returns the same items: the Columns drop-down still lists and toggles grid columns, and Duplicate still opens a second LimitAlertsForm that is not the original.